The comments describing the AI setup are misleading. The respawn comment says the fifth mission's second point "sends a scout from round 3", but the scout actually arrives at the end of the AI's first turn. The unit-placement comment also leaves out how copies wake. Make the comments match the real behaviour so future edits aren't misled.

Both edits are comment-only. Above AiRespawnCell and AiLateRespawnCell, the comment says the late point sends a scout "from round 3". The respawn is configured with startingFrom 2, so the scout shows up at the end of the AI's first turn, not in round 3. I'll describe it that way and put startingFrom 2 in parentheses so a reader can check it against the setting. I'll also make "point" plural, since there are two cells. I'm not renaming or moving the constants, and the cells (11, 0) and (0, 0) stay as they are.

In the AI units block, I'm adding a note that a copy wakes as soon as it is made, and that Unit.Awake reads only the unit itself. That explains why instantiating a copy under the inactive "Units" parent is fine before SceneManager.Start assigns cells. These comments change no behaviour, but the Trail particle value going from 0.5f to 3f in the other file does. If a test checks the timing of the late scout, it should assert arrival after the AI's first turn.